A station whose serial port is closed shows as Ready, the same status as a live, connected unit. After a disconnect the station still looks usable. A closed port should report Off, so the status shows only real connection state and the UI stops misleading operators.

Today GetStatus returns Ready when the protocol is connected, and TryConnect when the port is open but not yet connected. When the port is closed, the `!protocol.IsOpen` branch also returns Ready. That makes a closed port indistinguishable from a working link. A null protocol already gives Off, and the trailing else can never be reached because IsOpen and !IsOpen between them cover every case. The smallest honest fix is to make the closed-port branch return Off, matching the null case. I'll keep the branch structure as it is and not restructure the chain. The doc comment has to change too, since it currently says a closed port reports Ready.

The test should disconnect a station after a real session and assert that GetStatus reads Off. The read has to go through the UI thread, because this is a control property. Whatever consumes GetStatus, such as status icons or enabling logic, probably needs a look to confirm that none of it relied on Ready after a close.